The return-list print class logs the start of exePrint and SetPrmShtInfo with a level name, logLevel.Debug, that does not match what the shared logging enum is now probably expected to use. The other print and search classes are moving to one set of level names. This class should do the same, so the project builds cleanly and these start messages keep their debug severity.

Right now exePrint and SetPrmShtInfo each call pFrm.log with logLevel.Debug, unqualified, before any other work. The same call is spelled Debug, DEBUG or DEBUG_INFO in sibling classes. VB is case-insensitive, so Debug and DEBUG are one name. The wider effort replaces all of these with logDBG, and INFO with logNML, so the old names are probably on their way out of clsSysMst.logLevel. If so, this file stops compiling until it follows. I will switch both calls to logLevel.logDBG and keep the short unqualified reference the file already uses. I could add a Debug alias to the enum instead, but that would keep several spellings in use. The sibling classes are all moving to the new names.

Both calls are debug-level start traces, so logDBG keeps their meaning. logNML does not fit, since it only replaces INFO elsewhere. Nothing else in the two methods changes. A build is the main check, and it should show no leftover old level names here. It is also worth confirming that these two start lines appear only when the configured log threshold includes debug output.